The activity that handles autopay settings and credit cards stays subscribed to PostpaidApp's static events after it closes. Later credit-card or settings events can then hit dead screens or fire handlers twice. Closed screens should stop reacting to these events.

This activity attaches handlers to PostpaidApp.CreditCardChanged and PostpaidApp.UpdateAutoPaySettingsCompleted. It never detaches them. PostpaidApp is static, so the event keeps a reference to each instance that has ever been opened. A destroyed activity still runs CreditCardChanged or UpdateAutoPaySettingsCompleted, and it may touch views or dialogs that are gone. Each reopen adds one more handler. To fix this, I override OnDestroy, unsubscribe both handlers there, and then call base.OnDestroy. Unsubscribing in OnPause would be wrong, because the screen has to stay attached while a settings update it started is still running.

The account load is different. GetAccountLoadAccountCompleted is a one-shot handler, so it should detach itself on its first call, inside the RunOnUiThread block, before the exception check. That way it is removed on both the error path and the success path. Other screens probably have the same leak, and the login screen's handler could get the same self-removal.

The test host should finish every open activity in Dispose, so that no leftover screen stays subscribed into the next test. A test should check that the handlers are gone once the screen is finished.